Several methods in VariableDeclaration use single-letter locals such as q, w and f, with no link to what they hold. Examples are the value getter that looks up the variable through its owner, the condition check that binds "#" in a child scope, and Resolve, which combines resolution results. The names make the code slow to read and review. Sibling classes have the same problem. The locals should get descriptive names, and the behaviour should stay exactly as it is, including what is returned when something is missing.

In the value getter, q holds Reference, the owning NameNormalizer, and w holds the result of Symbols.Find for this.Name. Either being null returns ConfigValue.EmptyValue. In the condition check, q is a new VariableScope over the caller's context, with "#" bound to a copy of the value. w is the evaluated condition: if it cannot convert to ConfigType.ConditionType, the method returns false, and otherwise it returns AsBool. In Resolve, f gathers the base result, then the resolution of initializer and condition, then the check of the children. The names carry none of this, so the comments have to do all the explaining.

I will rename them to owner and value in the getter, scope and result in the condition check, and resolved in Resolve. These names follow the roles the comments already describe. I will not restructure anything else, for example splitting the one-line null guards or adding helpers. Keeping the control flow identical means the change can be checked by reading alone, and the EmptyValue and false fallbacks stay untouched. Resolve keeps using &=, so every step still runs even after an earlier one fails.

The same cleanup goes into the related files so the naming is consistent. In VariableScope's DefineDeclaration, BindSymbol, FindType and Find, the names become type, value, declaration, resolvedType and result. ClassConfigValue.WriteTo's w becomes writer, and the DoubleVector2Descriptor parameters become value. None of this is meant to change behaviour, so no new test is needed. The existing tests for condition evaluation, EmptyValue on a missing owner or name, and resolution should still pass unchanged. I also need to make sure the new local names do not shadow any member names, especially value inside the getter.